The Windows PC audit fails whenever the audit script prints any text, such as a banner, before its JSON result. The scan should read the JSON result even when the script surrounds it with other output, so the full audit works on real machines.

Right now, after the process exits cleanly, the code finds the last closing brace in the captured output and deserializes everything from the start of the string up to that brace. That drops trailing noise, but any text before the JSON stays in the payload. A leading banner or warning therefore breaks deserialization, and the user gets a failed audit. The comment already admits this gap. The fix is to bound the payload on both sides. I take the first '{' as the start and the last '}' as the end, then deserialize only that span. I considered trimming known prefixes or scanning for a particular line, but both are brittle. The first-brace-to-last-brace rule matches the existing approach and covers whatever the script prints.

There are edge cases. The guard has to reject output with no opening brace and output where the last closing brace comes before the first opening brace. Both cases keep the existing "could not be read" error, so neither reaches Substring with a negative length. Stray braces inside the prefix text would still confuse this, but that seems unlikely. A test should run the full audit on the real machine and check three things: the returned name, the schema, and that the key shape matches the native audit.